The "race again" prompt never appears. Once the screen starts, it behaves as though the player has already answered, so they never get the choice to race again or decline. The prompt should stay visible until the player presses one of its buttons. Pressing a button should also not crash when the main menu is not present, for example when this screen is shown outside the main menu scene.

In Start, `done` is set to true, and the comment there says OnGUI returns at once when it is set, so the prompt never draws. Nothing else seems to clear it, so the screen is effectively dead. The fix is to start with `done = false`. The two button handlers set `done = true` when pressed, which gives the intended lifecycle. I'll update the comment in Start to match. I'm leaving the missing null check on `profile` in Start alone. It is a separate issue, and the comment already records it.

Once the buttons become reachable, each handler calls `MainMenuGUI_02.mainMenu.PlayButtonClick` without checking it. If this screen runs where no main menu instance exists, that call would probably throw before `raceAgain` or `done` are set. I'll guard both calls with a null check, so the click sound is optional but the state change always happens. A test should confirm three things: the prompt draws after Start, "want to race" sets `playerStatus.raceAgain` and `done`, and "no thanks" sets only `done`, both with and without a main menu instance.